Signing in fails on Linux under Mono: the browser never opens for the sign-in page, because launching the start address throws instead of handing it to the desktop. On Unix the login page should open in the user's default browser so sign-in can proceed, while Windows keeps working as before.

The browser class starts an HttpListener and then calls Process.Start with options.StartUrl inside a try, with a catch that handles the failure. On Windows shell-execute hands the address to the default browser. Under Mono on Unix, shell execute does not pass an address on to the desktop's opener, so Process.Start throws a Win32Exception and the browser never appears. I plan to move the launch into a small helper. It tries Process.Start first and only on a Win32Exception, filtered to PlatformID.Unix, falls back to running xdg-open with the URL and UseShellExecute set to false.

Filtering on both the exception type and the platform leaves Windows behaviour and other failures unchanged. If xdg-open is also missing, its exception propagates to the existing catch at the call site. This is better than always calling xdg-open, which would break Windows. I also need to add the System.ComponentModel using for Win32Exception.

A test should confirm that sign-in on Linux reaches the browser step, which the sign-in tests probably exercise.